Event-handling code decides whether an event is "personal private" or "personal public" by comparing the stored EventType against bare numbers (4 and 3). This happens in calendar row building, in the modify, view and delete permission checks, in the method that returns an empty string for non-personal events, and on the event delete page. A reader cannot tell what the numbers mean, and they can drift from the real event-type definitions. The checks should name the event types they mean. Behaviour must stay exactly the same.

The calendar-building code in this business class reads `EventType` from the events table with `Db.getInt32` and compares it to the literal 4. It does this in several places: the single-day row, the branches that split an event across the search start and end, and the plain start-to-end row. In each one a match means the event is private, and the row's name becomes the owner's name when `SeePrivate` is true. The modify, view and delete paths use the same test to choose between `VerifyEventAnyPersonalPrivateModifyPermissions`, `...ViewPermissions` and `...DeletePermissions`. Separately, a method reads `_EventType` and returns `string.Empty` unless it is 3 or 4.

The logic works, but only someone who already knows the mapping can check it. The inline comments ("Private Event", "PersonalPrivate") carry the meaning that the condition should carry. A typo such as 3 for 4 in a permission check would quietly send a private event down the wrong permission path, and nothing would flag it. The project should use one named definition of event types, and the numbers should come from it.

I'm comparing against the enum member cast to `int` and leaving the column read as it is. Another option is to cast the column value to the enum, or to add a helper such as an `IsPersonalPrivate` method. Either one would change more code than this needs, and a cast from int to the enum accepts any integer anyway, so it adds no checking. Casting the member keeps every comparison an int comparison, which makes it plain that behaviour does not change. The event type enum probably already exists. If it does not carry members for personal private and personal public, they must be added with the values 4 and 3 exactly. I need to confirm those values before relying on them, because a wrong value would silently reverse privacy handling.

Edge cases stay as they are. Any `EventType` other than 4 still falls into the non-private branch of the calendar code. The personal-event method still returns empty for everything except 3 and 4, because its condition still pairs two `!=` tests with `&&` in the same way. I'm not reordering branches or touching the `SeePrivate` logic.

The same literals also appear on the event delete page. There, the team-member panel is shown when the type is 4 or 3, and that check should switch to the same names so the two places can't disagree. I should also search the rest of the solution for other comparisons of `EventType` to bare numbers. Types 1 and 2, if they exist, may have similar literals, and those can move in the same pass or a later one.

For tests, I want to pin down that the personal-private member equals 4 and the personal-public member equals 3. Beyond that, I want a calendar row for a type-4 event to show the owner's name when `SeePrivate` is true and the other behaviour when it is false. The modify, view and delete paths should route a type-4 event through the "any personal private" permission check. The personal-event method should return empty for a non-personal type and a non-empty result for types 3 and 4.